Now and then the socket client's attempt to connect to the backend stalls until its own 20-second timeout. The tests work around this with retry loops and waits of up to 60 seconds. A stalled connection should no longer be hidden or waited out. Connecting should succeed promptly every time, so the tests can expect it quickly and fail fast when it doesn't.

Today `Peer.Listen` loops up to 10 times. Each pass builds a fresh `SocketIoServer`, wires `Connected` and `EventReceived`, calls `Connect`, and waits 5 seconds. On a timeout it calls `Disconnect` and tries again. Only after the loop does it `Assert.NotNull(socket)`. So `socket` stays nullable and is assigned late. Similar workarounds sit elsewhere: the socket-server test waits up to 60 seconds on `connected`, and the app checks pass 60 to `Backend.Until` for the online status and `IsConnected`. With connecting expected to be reliable, these mask real failures and slow every bad run.

I drop the retry loop rather than keep it with shorter waits, because a retry would still hide a stall. `socket` becomes a readonly field created up front. `Listen` wires the handlers once, connects once and asserts the wait succeeds within 10 seconds. That leaves one client object, and no stale clients collecting events into `received`. `Dispose` probably relies on `socket` and needs a look now that it is never null. The other waits shrink to match: 10 seconds in the socket-server test, and `Until`'s default timeout in the app checks. The test that matters pins down that every connection comes up within that 10-second bound.